After upgrading from an older app version, a DailySatisfaction table that lacks the InitialQuestionId column loses its stored ratings. Reading that table fails and yields nothing, so the user's existing rating and rating date vanish. The upgrade should carry those rows over intact.

The query builder starts with "select " and adds InitialQuestionId without a comma only if that column exists. Every later column, such as Rating or QuestionsJson, is added with a leading ", ". A table from an older version has Id, Rating and RatingDate but no InitialQuestionId, so the text becomes "select , Rating ...". That is invalid SQL. GetTable catches the error and returns null, and the migration then has no rows to copy.

The smallest fix is to remove a dangling "select , " once all columns are appended and before " from DailySatisfaction where Id >= ?" is added. I could instead collect the column names and join them, which is cleaner. But a single replace leaves every existing branch and alias untouched. It only matches when the first column is missing, so queries that are already valid stay the same. I need to check what happens if none of the listed columns exist, because "select " followed directly by from is still invalid, and that case may need its own look. The comment that describes the failure should be rewritten to say the comma is now removed. A test should build a table with no InitialQuestionId and no QuestionsJson, run the update, and check that the Rating and RatingDate values survive.